The air ambulance's onsite visit form shows the wrong brigade preparation time when more than a day passes between the consultation and the visit. A consultation at 10:00 on one day and a visit at 11:05 the next should read "25:05", total whole hours and two-digit minutes. Dispatchers rely on this figure, so any interval over a day has to read correctly.

The field in question is the calculated attribute siaBrigadePreparationTime on AIR_MEDICAL_SERVICE_ONSITE_VISIT. It takes the span between the linked AIR_MEDICAL_SERVICE_CONSULTATION's RecordDateTime and the visit's own RecordDateTime. My guess is that it formats that TimeSpan with its Hours component, or with a standard time format string, which wraps at 24. A 25-hour gap would then read "01:05". I still need to look at the calculation to confirm.

The fix is to build the string myself from the TimeSpan. The hours part should be the total whole hours, truncated with Math.Floor and not rounded, since TotalHours is fractional. The minutes part should be the Minutes component padded to two digits. I prefer this to adding day notation because the form is meant to show hours and minutes only. Things to check: what happens when either date is null or the consultation is missing, which probably should stay an empty or null result as it is now, and what happens with a negative span. I'll leave negative spans as they currently behave rather than invent a rule for them.

The test loads the entity assemblies, creates a visit and a consultation in one Apartment, and sets the dates one day and one hour five minutes apart. It reads the attribute through GetAttribute, so the same path the form uses is covered, and asserts exactly "25:05". That pins down both the overflow past 24 hours and the zero padding of the minutes.